The check that collects required parameters still lacking a value treats the ignoreReadOnly option backwards. With the option off, it reports only missing read-only parameters. With it on, it reports every parameter, read-only ones included. Callers asking to ignore read-only parameters should get only the editable ones. Without the option, all unsatisfied required parameters should be reported.

Three queries build the missing-parameter lists: plain parameters, ItemParameter, and ConditionParameter. Each filters with `ignoreReadOnly || p.IsReadOnly == true`. When ignoreReadOnly is false, that keeps only read-only parameters, so editable required parameters that are empty are silently dropped. When it is true, the filter passes everything, read-only ones included. That is the opposite of what the flag name promises. The fix is to invert the predicate in all three places to `!ignoreReadOnly || p.IsReadOnly == false`. Then the flag being off lets every parameter through, and the flag being on excludes read-only ones. The other conditions (Enabled, IsRequired, RequirementSatisfied, Condition, Item, ConditionVariable) stay exactly as they are.

All three queries must change together, or the plain, item and condition lists would disagree. Callers that compensated for the inverted behaviour probably need a look. A test should cover each parameter kind in both flag states. With ignoreReadOnly false, both editable and read-only unsatisfied required parameters should be reported. With it true, only the editable ones should be.